When a terminal restarts, MonitorTerminal looks up its pending TEF pre-sales and later reads each one's total. By then a save has already cleared the session, so the total of a pre-sale loaded by the pending lookup can't be computed. The pending pre-sales should come back fully usable after the session is cleared, with their total still readable, so that a pending charge is handled correctly.

RecuperarPreVendasTEFPendentesTerminal currently loads the unfinished PreVendaTEF rows for the terminal, ordered by Id, with their collections lazy. It then filters in memory on PagamentosComCartao. That filter touches the payments collection while the session is still open, so the payments are initialized. Itens is never touched. ValorTotal probably sums the items, and MonitorTerminal reads it only after finalizarOperacao has saved and cleared the session. At that point the lazy Itens collection can no longer be loaded.

I'll eager-fetch Itens in the same query. A join fetch returns one row per item, so the same pre-sale would appear several times. I'll apply Transformers.DistinctRootEntity to collapse those rows, and the ascending Id order still holds. I won't also join-fetch PagamentosComCartao. Fetching two collections by join would multiply the rows, and the in-memory filter already initializes the payments before the session goes away. A pre-sale with no items still has to come back, which a left outer join fetch should allow. The doc comment should say that the items and payments arrive loaded and why. The test should fetch the single pending pre-sale, clear the session, and then assert both its Id and that its ValorTotal is 7.